In the change-entry dialog (FormEntradaTrocaNumerario), confirming a freight voucher entry without picking its type should be refused with the warning "É necessário informar um valor válido para o campo [Tipo do Vale-Frete]." and the dialog should stay open. Today that check can probably fail with an exception instead of showing the warning, depending on the kind of value the type lookup holds. The warning should appear reliably, and the existing test should cover this case.

In btnConfirmar_Click, the freight voucher check first compares lookUpEditTipoValeFrete.EditValue to null and then casts it directly with (long). That cast is an unboxing, so it only works when the boxed value really is a long. If the lookup holds an int, a decimal, or a numeric string, which probably depends on how its data source or defaults are bound, the cast throws InvalidCastException before the comparison with zero. The user then sees a crash instead of the "Tipo do Vale-Frete" warning. I'm replacing the cast with Convert.ToInt64, which accepts any of those numeric forms and keeps the null check and the zero comparison as they are. I'm not adding a type-specific branch or changing the binding, because that would touch more than the check needs and could still miss a representation. A value that Convert cannot handle, such as an empty string or DBNull, would still throw. That is worth checking but is not part of this fix.

The test EntradaTrocaNumerarioExigeFormaEDevolveLancamento should cover this path. Before the valid cash form is chosen, it picks form 7, which the test treats as a freight voucher. It sets botao.EditValue to "7" and Tag to 7L, then runs buttonEditFormaRecebimento_Validated so the dialog reacts to that form. It fills calcEditValor and txtDocumentoValeFrete, leaves the type empty, and confirms. The test must then see the exact warning text in the captured messages and DialogResult.None on the form. The value assignment moves ahead of this first attempt, so it is still set when the cash form is confirmed afterwards, and the later assertions about the returned entry stay the same. The summary comment should also mention the new refusal case.